In the star soul battle attribute panel, a row that gets hidden because of a negative attribute id stays hidden even after a later valid attribute is written into it. Attributes can silently disappear from view. Any row that receives a valid attribute should be visible again.

The loop over dicWholeAttr.Keys treats a negative key by hiding the row at the current index and not advancing index. The next valid key then writes its name and value into that same row through UIManager.SetLabel. Only the labels get set, though. The row's active state is never restored, so the attribute sits in a hidden object. The same stale hidden state probably also carries over when the panel is refreshed with different data, because the valid branch never reactivates anything.

I'll make the valid branch explicitly activate attrValueArray[index] and attrNameArray[index] before setting their labels. That keeps the existing "hide then reuse" index scheme. Reworking it to skip negatives without touching rows would change more than needed. A test should check that a negative key followed by a valid key leaves the shared row active with the valid attribute's text. It should also check that repeated refreshes never leave a filled row inactive. How rows past the last index are handled still needs a look.